The FreshBooks support module does not build cleanly. Its error and info reports in the XML-request and output-file code join the log text with vbTB, which is probably not defined anywhere in the project. This blocks the whole build. The affected reports cover a missing auth code, a missing URL, a failed send and a locked output file. The module should compile, and each report should keep the same layout: the "ERROR" or "INFO" label, then the same number of tab separators, then the message, with no change to dialog text or behaviour.

In awsFreshBooksStuff, DoErrorsNoReturn gets two texts: the message for the dialog, and a log line built as "ERROR" or "INFO" joined to the message with vbTB. The early checks use one vbTB. These are the blank GenXMLReqStr after GetAuthCode and the blank URL, and both return False after reporting. The ErrHand block uses three in a row, and ErrHand2's error-70 branch for a held output file uses two. vbTB is not a standard Visual Basic constant, and I don't expect to find it declared in the project, so these references are what stop the module from compiling.

I could declare a vbTB constant to make the old name resolve. But vbTab from Microsoft.VisualBasic already means a tab character, and it is the name any VB reader expects. Adding an alias would only add a second name for the same thing. So I'll swap in vbTab and keep the count at each call site: one, three, and two. Whatever reads the log may depend on those column positions. Nothing else in the calls changes: the dialog text, the button flags, vbNo, vbOK, the Return False paths, and the retB = vbYes resume in the error-70 branch all stay as they are. Another module is getting similar cleanup at the same time, where its aaaDelim separator is being replaced with Ts4. I should still search this module for any other vbTB use outside these hunks.

The first test is simply that the project compiles. After that, I'd check the log text directly. A blank auth should produce "ERROR", one tab, then "Auth is missing ". The send-error path should produce three tabs before a message that begins "URL is missing " when URL is blank. The error-70 path should give "INFO" followed by two tabs.